Entering a new convocation date reads the typed text under the machine's current culture. As a result, a date like 05/03/2026 can come out as a different day on machines with other regional settings. The date should always be read as day/month/year, the format the prompt offers, whatever the culture.

Today the string that InputBox returns is assigned straight to a Date. VB then converts it under the current culture. So "05/03/2026" becomes 5 March on an Italian machine and 3 May on a US one, and that value is written to every row of ZALDENIX_DATI_PARTICELLE, since the update has no WHERE clause. I'll parse it explicitly with Date.ParseExact against "dd/MM/yyyy", which is the form the prompt presents. Passing Nothing as the provider still uses the current culture, including for the date-separator token. The existing Catch stays the failure path: an empty string from a cancelled box, or text not in that exact pattern, throws, and nothing is updated. Parsing becomes stricter, so single-digit days without a leading zero will now be rejected. The comment needs rewording to match.

The test should pin down the ambiguous case. It should feed "05/03/2026" through the dialog stub and assert that DATA_CONVOCAZIONE reads back exactly "05/03/2026" with no errors, instead of building the input from ToShortDateString and normalising separators.